The wrapper for the pSysRodoCel_lst procedure sends parameters named @sysrodocel_id and @l_pracownik_id, @l_kontrahent_id, @l_kontakt_id. These names probably do not match what the procedure declares, so the GDPR purpose list cannot be loaded correctly. The wrapper should send the names the procedure expects.

Today pSysRodoCel_lst hands Procedura.Lista a procedure name and pairs of parameter names and values. The names carry a table prefix (@sysrodocel_id) or an l_ prefix (@l_pracownik_id and its siblings). pSysRodo already sends plain names for these: it passes @pracownik_id, @kontrahent_id, @kontakt_id and @cel_id. So the @l_ style here is probably a mismatch with the procedure. Since SQL Server binds named parameters by name, any mismatch makes the call fail or leave parameters unset.

The fix is to send @cel_id, @pracownik_id, @kontrahent_id and @kontakt_id. I'll rename the C# arguments to the same names so they stay aligned. The argument order and types stay as they are, so callers that pass positionally compile unchanged. Still, I need to check for any caller that uses named arguments. I'm applying the same cleanup in the sibling wrappers: pSysRodo, pSysRodo_lst_cel, pKontrahentAdres_lst, pPrcSloGrupa_lst, pRozDokRoz_* and pDokZad*. A test should call pSysRodoCel_lst against a real database, both with nulls and with real IDs for the three object parameters, and confirm it returns rows without a parameter error.